The helpers that copy a vector of 8-byte resolution fields and report its element count have opaque names, erm and eri. Readers of the copy constructor and its callers can't tell what they do. Give them descriptive names, with no change in behaviour.

Right now the copy constructor in Module1 zeroes the three words at offsets 0, 4 and 8 of self and then calls erm(self, _Right). erm calls eri on _Right to get the count, and copies only when that count is non-zero. eri takes the difference between the words at offset 4 and offset 0 and divides it by 8u, because each element is 8 bytes. The logic is fine. The names just say nothing, which is why the comment in the constructor has to explain the empty-start guarantee in terms of erm.

I'm renaming erm to CopyResolutionFieldVector and eri to GetResolutionFieldVectorSize. I'm choosing renames over wrapper functions or extra comments, so there is one name per helper. The call site in the copy routine and the comment in the constructor have to follow the rename. I still need to search the project for any other callers of either old name. Signatures and bodies stay the same, so existing copy tests should pass unchanged. A test could pin down that the size of a copied vector equals the source's, including the zero-count case.